The code that fills the sensor list from the FTDI devices calls ToString() on Description and SerialNumber, which appear to be strings already. Together with similar redundant casts and conversions elsewhere, this clutters the code. The list should keep working and reading exactly as it does today.

When the list is loaded, each FTDI device is checked. Only devices whose Description is "IRS01" or equals filtrTypCidla are shown. For each one a ComboBoxItem is built, with Text set to the description, the translated serial-number abbreviation and the serial number, and SN set to the serial number. Every use goes through ToString(). I believe Description and SerialNumber on the FTDI info node are declared as string, though I will confirm that before dropping the calls. If they are strings, ToString() does nothing useful, so I am removing it. I am doing the same kind of cleanup for the casts and temporary variables in the other forms.

One edge case makes this more than cosmetic. If either field were null, ToString() would throw today. Without it, the comparison simply yields false, the concatenation treats null as empty, and SN could end up null. I consider that acceptable, and probably more forgiving. The Value mapping to positions in the FTDI list stays as it is. A test should confirm that the same devices are filtered in, and that the item Text and SN are unchanged for normal devices.